The local BackgroundWorker that prints a slip in the receiver loop is named bwSlipPrint0. The trailing zero hints at a counter or sibling variable that does not exist, which confuses readers. It should get a plain, descriptive name, and printing behaviour must stay exactly as it is.

Inside the loop, the code creates a BackgroundWorker, hooks PdfPrinter_DoWork to DoWork, and starts it with RunWorkerAsync. The argument is a WelralinPrintInfo carrying fi, printer and the receiver obj, so the worker can record the lines as sent. The comment above already explains that the loop does not wait on the printer. The only problem is the local name bwSlipPrint0. The "0" suggests an index or a second worker, and in this block there is none, so it is just noise.

I'm renaming it to bwSlipPrint in all three places it is used. The event wiring and the arguments stay the same, so behaviour does not change. I should still check that no other bwSlipPrint local exists in the same or an enclosing scope, since C# would reject the clash. Because only the name changes, no new test is needed. Existing printing tests, if any, should still pass.